Both init paths in this file start member debugging by passing an explicit null to StartMemberDebugging. I want them to use the parameterless call instead, so the file builds against the current debugger API and stays consistent with how the rest of the project starts member debugging.

Right now each of the two init blocks, one of them under lockObject, takes an IDebugger only when Debugger.DebuggingIsActive is true. It gets that debugger by calling Debugger.UserDebugger.StartMemberDebugging(null). When debugging is off, md stays null and every log call is either null-conditional or guarded. The explicit null argument is the problem. It probably no longer matches the overload we want, or it is ambiguous, as the debugger API changes elsewhere in the project. I am switching both sites to StartMemberDebugging() with no arguments.

I am not switching to the file-path overload that another file uses in Retrieve. A hard-coded path adds nothing here. I am also leaving the guard and the null-conditional logging alone, so behaviour with debugging off is unchanged. I still need to check that a parameterless overload exists on UserDebugger and that Debugger resolves to the PerfectCoding type in this file. The other file needed an alias for that. A test should confirm that init runs cleanly both with debugging on and with it off.